When the machining drawing marks a viewport as one-to-one, its detail number is written on the viewport's type, so every viewport sharing that type changes too. The detail number should apply only to the one viewport being handled, leaving other viewports untouched.

Right now SetOneToOneViewPort fetches the ElementType through viewPort.GetTypeId() and m_doc.GetElement, reads VIEWPORT_DETAIL_NUMBER from that type, and sets it to 0. The doc comment itself warns that this hits every viewport sharing the type and depends on the type exposing that parameter. A detail number belongs to a single viewport, so writing it at the type level is the wrong scope. If the type does not carry the parameter, get_Parameter probably returns null and pa.Set throws.

I'll read the parameter straight from the Viewport instance, drop the type lookup, and rewrite the comment to say the instance exposes VIEWPORT_DETAIL_NUMBER. The Set(0) call stays as it is. I'm keeping the lack of a null check because the instance is expected to have the parameter. Detail numbers probably have to be unique per sheet, so Set may fail or return false if another viewport already uses 0. That still needs a look. A test should place two viewports of the same type on a sheet, call the method on one, and check that only that viewport's detail number changes.